The SADM0109 forms and several sibling forms still import namespaces they no longer use, some of which are being phased out, such as the SuperPlus and BpControls families. These forms should build cleanly without those imports, and row insertion in this form must keep working as it does today.

This form imports Melralia.Common.BpControls, Melralia.Common.Forms, Fuzzy.Windows.UI.SuperPlus with its HelpHub namespace, and Fuzzy.Windows.Drawing.SuperPlus. As far as I can tell, the code here doesn't depend on any of them. I'll drop the imports rather than keep the references alive, since the goal is to stop pulling in those assemblies at all. The same cleanup applies across the other SADM0109, SADM0104 and SABM0117 files. I still need to confirm each removal compiles, because an extension method or an attribute could hide a real dependency.

The one behavioural spot is the call that sets IMSI_FROM to 1 and then calls InsertDataRow(dtSource, ref drSource). The helper probably expects an explicit position argument now. I'll pass -1, which I expect keeps the current placement, but I need to check what -1 means in the helper before relying on that. A test should confirm that the build succeeds and that the inserted row lands where it did before, with the bRe branch afterwards unaffected.